Parts of the assembly-building code in TelsalinWorkspace are hard to read and easy to break. The status-output calls pass a bare 4 to mark messages as warnings. The isolation check compares against a bare 3. The bridge-loader field's access is written as an odd combination of flags that happens to add up to assembly-level access. Single-use temporaries clutter AddPartiallyTrustedAttribute. I want this code to say what it means, using named values that match the neighbouring code. The emitted assemblies and the messages users see must not change in any way.

Today AddPartiallyTrustedAttribute copies TelsalinNet.Utils.EmptyTypeArray and EmptyObjectArray into locals named a1 and a2 and uses each once. The three warning paths call Module1.OutputStatusString with a literal 4 as the last argument, and two of them rely on a trailing comment to say that this means a warning. The bridge loader defines $LocalBridgeAssembly with FieldAttributes.Private | FamANDAssem | Static. The type initializer branches on _isolation == 3 and again depends on a comment to explain that 3 means a local web object. None of this is wrong, but every magic value hides its meaning.

The field flags are the clearest case. Private is 1 and FamANDAssem is 2, so OR-ing them gives 3, which is exactly FieldAttributes.Assembly. Writing FieldAttributes.Assembly | Static produces the same metadata and states the intent plainly: the field is internal to the emitted assembly. I am not changing visibility, only the spelling. The namespace-side method builders are moving from FamANDAssem | Family to Public for the same reason, so this keeps the two consistent.

For the isolation check I want to compare against (int)ISOLATION.ISOLATION_LOCAL, because ToDyalog already picks its isolation setting from that enum. The cast is needed while _isolation stays an int. Before I swap it in, I have to confirm that ISOLATION_LOCAL really equals 3. If it does not, the bridge-path branch would quietly stop running for local web objects.

Likewise, the status calls should pass StatusOutputSource.SessionDebug instead of 4. This only works if OutputStatusString's last parameter takes that type, or something it converts to, and if SessionDebug's value is 4. Those signatures are outside this file, so I need to check them. I am not adding a fourth call site or changing any message text. The "send as a warning" comments can stay, since they still describe how the message is routed. I considered pulling out a shared helper for the warnings, but that is more than a naming cleanup needs.

Inlining a1 and a2 is purely cosmetic: GetConstructor and CustomAttributeBuilder receive the same array instances as before. For tests, the value of this change is that nothing observable moves. I would build an assembly with local isolation and one without. In both I would check three things: the bridge loader's field is still assembly-visible and static, the type initializer still prepends the bridge location only in the local case, and the AllowPartiallyTrustedCallers attribute is still applied. I would also trigger an unknown custom-attribute name and a constructor mismatch, and confirm that the warnings still arrive through the same output channel with the same text.